The USB insertion watcher code in the beacon configuration app is hard to read. The static WMI watcher field is named `w`. The query that listens for device insertion is called `ComputerRemovalQuery`, which suggests the opposite event. The insertion handler reads Description and Caption into `val` and `val2` and never uses them, and a file-level alias renames ManagementBaseObject to `XObject`. I want this code cleaned up so the names say what each thing is and dead reads are gone. USB detection itself must behave exactly as it does now.

Right now AddInsertUSBHandler builds a ManagementScope on root\CIMV2 with privileges enabled. It then sets up a WqlEventQuery for __InstanceCreationEvent with a one-second interval and the condition TargetInstance ISA 'CIM_LogicalDevice'. The watcher is stored in a static field `w`, hooked to USBAdded, and started. On exception it prints the message and stops `w` if it exists. USBAdded casts TargetInstance to the `XObject` alias and reads Description, DeviceID and Caption into val, val1 and val2. Only val1 matters, because it is checked for "VID_" plus vendorID to set USBInserted. Nothing functional is broken. The problem is that the names mislead: an insertion query called ComputerRemovalQuery, a one-letter static field, and an alias that hides the real WMI type.

I'll rename the query to insertionQuery, the scope local to scope, and the field to usbWatcher. In USBAdded I'll use ManagementBaseObject directly, which lets me delete the using alias. I'll keep only the DeviceID read, under the name deviceID, and drop the Description and Caption reads entirely. I'm not restructuring anything: the event class, interval, condition, handler wiring and the static USBInserted flag all stay as they are. USBAdded runs on a WMI thread and must keep touching only that flag, and a pure rename keeps that property intact.

Removing the unused reads changes one edge case slightly. Before, a TargetInstance whose Description or Caption was not a string would fail the cast before the DeviceID check was reached. Now only the DeviceID cast and the Contains call remain. A null DeviceID would still throw at Contains, as it did before, and I'm leaving that as is.

Renaming the field means every reference to `w` in the other partial-class files has to follow, including the close path that stops the watcher. Tests that reach the watcher by name through reflection also have to switch from "w" to "usbWatcher", or they will fail to find the field. A test should deliver a synthetic arrival whose DeviceID contains VID_0403 and assert that USBInserted becomes true. A second test should deliver a non-matching DeviceID and confirm the flag is not set by it.